Nothing in the test suite covers the chat as the camp shows it once chapter 2-1 is cleared. Journey J57 says that something another player did, such as taking a mailed picture, should reach this player's chat. It appears in the small ticker. The ticker's button opens the main chat window, where the event has a row, and that window's close button returns to the ticker. Today a broken chat path, a wrong event label or a window that will not close could slip through unnoticed. I want an end-to-end test that walks this journey and fails on any client error.

The suite already drives the client end to end through GameClient: ToCamp, Send, ClickPath and Settle. The server side goes through the Handlers table. What is missing is any journey that crosses from one account's action into another account's chat. Two accounts are needed. The poster receives a title-coupon mail carrying picture 10103 and takes it through the message_acquire handler, which probably appends an entry to Handlers.ChatLog. The reader has LastClearMapId "2011", which is probably what the camp checks before showing the chat at all.

One edge case is timing. The client only shows an event once it is two minutes old, so a freshly written log entry would never appear. Rather than waiting, I rewrite the first ChatLog entry's timestamp to Accounts.Now minus 200 and keep its text. The chat does not show up just because the camp loads. The test triggers the notice banner's poll with event_notice_info, then settles until ChatMinWindowMsg exists under UI_Chat(Clone)/Message. Because ChatLog is static, Dispose must clear it along with the game, or the entry leaks into later tests.

To check the row, I compute the expected label with the client's own ChatUtil.ComposeChatEventLabelStr on a ChatEvent built from the log text, instead of hard-coding a formatted string. I also assert that the label contains "poster", so the other player's name really comes through. The test should pin three things down. The first row of EventTab's list carries that label. Clicking Bn_CloseChatMainWindow removes ChatPanel, and Bn_OpenChatMainWindow is found again, meaning the ticker is back. Engine.Errors stays empty. Whether the event's first argument "0" matters should be checked against ChatMgr.